When a tree node is opened, AfficherEcran keeps scanning every loaded assembly even after it has found the matching screen type. This wastes work on each navigation and exposes the call to problems in unrelated assemblies. It should stop at the first match and return the same screen.

Today AfficherEcran loops over AppDomain.CurrentDomain.GetAssemblies(). For each non-dynamic assembly it calls GetExportedTypes and looks for a type whose Name equals noeud.Name and that is assignable to UserControl. It only instantiates the first hit because of the ecran == null guard, but the loop never breaks. Every remaining assembly is still enumerated, and GetExportedTypes probably can throw on some of them. So the work continues past the point where the answer is known.

I'd express it as one lazy LINQ chain: filter out dynamic assemblies, SelectMany over their exported types, and take FirstOrDefault with the same predicate. Deferred execution stops enumeration at the first match, and it still picks the first match in assembly order, as the loop did. Adding a break to the loop would also work, but the query is shorter and makes the "first match" intent clear. Once found, the type is passed to Activator.CreateInstance, and ecran stays null when nothing matches, so the container-swapping code after it is unchanged. Assembly is no longer named, so the System.Reflection using goes. A test should cover a matching node name, an unknown name returning null, and a name matching a non-UserControl type being skipped.